When an incoming call route's auto-record mailbox names something that is not a known user, hunt group or remote user, reading it back does not give the stored name, so the value is lost on a save/load round trip. The unknown name should come back exactly as it was set.

The getter for the auto-record mailbox finds the length of the text up to the first null character in the character buffer and returns an empty string when it is empty. Otherwise it tries the name as a user, then as a hunt group, then as a remote user. When none of them match, it falls through to `return ToString()`, which returns the object's own string form instead of the mailbox text. So a value like "Nobody" reads back as something unrelated. The fix is to return a new string built from `autoRecordMailbox` itself in that fall-through case, and to extend the comment so it says unknown names are returned as stored. One thing still needs a look: whether that constructor stops at the first null character or copies the whole buffer.

The existing round-trip test for `ManagedCfgInCallRoute` sets several fields, saves and loads the system, passes the result through XML, and asserts each field. I'll add `AutoRecMailBox = "Nobody"` to it. That name probably matches no user, hunt group or remote user, so it exercises the fall-through. The test should pin down that the same string comes back and that `CommonObjectDiffers` still reports no difference.